In the bullet movement code, the homing step toward the target uses a local variable named `der`. The name says nothing about what it holds, which makes the branch harder to read and maintain. Give it a descriptive name without changing how bullets move, in both reward and normal levels.

Inside BulletController, when a bullet has a Target, it builds a destination point. In a reward level (BattleController._instance.IsRewardLevel) that point is the target's x and z at a fixed height of 2.6f. Otherwise it keeps the bullet's current y. It then steps toward that point with Vector3.MoveTowards at Time.deltaTime * Speed. Both branches call this point `der`, and the name is unclear. Since it is the point the bullet moves toward, I'll call it targetPos in both branches. Each branch declares its own local, so renaming both keeps them consistent and causes no clash.

This is a rename only. The conditions, the 2.6f height, the speed factor and the MoveTowards calls all stay the same. Other files in this set only drop job numbers from test summaries, so nothing else has to change here. Existing level tests that fire bullets should behave identically. There is no new behaviour for a test to pin down, beyond confirming that bullets still reach their targets in both level types.